Auto-run through the stored points can crash or act on the wrong item when the point list changes while it runs. For example, a point deleted mid-cycle leaves the background loop indexing past the end of the list. Pausing auto-run also leaves it looking as if it is still running until the worker winds down. Auto-run should survive edits to the list, and pause should take effect in the UI's state right away.

The auto-run loop runs on a BackgroundWorker. Each step indexes `Points[(int)_AutoRunNextIndex]` directly from that worker thread, four separate times around one move: to set and clear `IsAutoRunTarget`, then to set and clear `IsAutoRunWaitingAt`. `Points` is owned by the UI. If the user removes or reorders points during a move or during the `_DelayMilliSeconds` sleep, a later index can throw out of range or mark a different point than the one the device went to. I plan to resolve the item once per step by marshalling a bounds-checked lookup onto `Dispatcher.UIThread` and waiting for it. After that I use that one reference for the whole step, so the flags get set and cleared on the same object. If the index is already past the end, the step is skipped with `continue` before `GotoStoredPoint` is sent, so the device is never told to go to a point that no longer exists. Because the index is not advanced on that path, I still need to check that the top of the loop wraps or ends when `_AutoRunNextIndex` reaches `Points.Count`, or it will spin.

In `PlayPauseAutoRun`, `CancelAsync` only asks for a stop, and `IsBusy` stays true until the worker exits. I set `_AutoRunRunning` to false at the moment of the request. That flag probably drives the play/pause state the user sees. A test should delete the current or last point mid-run and confirm there is no exception and no stale highlight left behind.